In the WuYingJing helpers GetPosByTransDis and GetTwoPointAngle, the vector from pos1 to pos2 is held in a local called v1. The name says nothing about what it holds. Give it a descriptive name so the math is easier to follow. Behaviour must stay exactly the same.

Both helpers compute pos2 - pos1 into a local called v1. GetPosByTransDis normalizes it and scales it by dist to get moveDir. It then applies the optional offsetY adjustment. GetTwoPointAngle measures Vector3.Angle from Vector3.forward to that vector. When its x component is negative, it flips the result to 360 - angle, which turns the 0–180 angle into a clockwise heading from +z. The name v1 hides the fact that the value is the direction from the first point to the second. I'm renaming it to direction in both methods.

The change is purely a local rename. It touches each use of the local: the normalize in one method, and the Angle call and x-sign check in the other. No signatures change, so no callers are affected. Existing behaviour, including the degenerate case where pos1 equals pos2, stays as it is. A test would only need to confirm unchanged outputs, for example that a vector along -x still gives 270.